On the detail-payment forms, removing a line while the supplier-category filter is active wrongly drops the other categories' lines. The category selector box also needs a proper spot in the layout, so the filter can be reached and tested on both the plain and XML forms.

Right now the designer adds SupCatGroupBox to tlpDetailPayroll at column 4, row 1, the same row as supplierSelectListLbl at column 0. The column styles are 25.06266 percent each, which suggests four columns numbered 0 to 3. If so, column 4 lies past the last column, and the table will probably push the box somewhere unintended or add a column, so the category filter does not sit where it should. I am moving the box to column 0, row 2. That places it under the supplier label and above dataGrid at row 4. I still need to check that nothing else occupies row 2 and that the box's column and row spans fit the table. The sibling designer for the XML form gets the same move so both forms keep one layout.

The logic fix lives in the code-behind. Today, after a removal, paymentDetailStoreList is replaced by whatever list is bound. With a filter on, that list is only the filtered subset, so the other categories' lines are lost. Instead I will take the removed item from the row's DataBoundItem and take it out of the store list as well. The test should pin this down. It uses Heat and Rent suppliers, sets SupCategoryComboBox to Rent and removes Power Co. It then clears the filter, submits, and expects Gas Co and Water Co to be saved.